The lobby chat can show a message twice. If I send a message while a chat poll is still running, my message may appear twice. If I log out and back in, the old history stays on screen and the reloaded copy is added below it. Each message should appear exactly once.

After a send, the code calls StartCoroutine(getLobbyChat()) so the new message shows at once. It does this even when a poll is already running. Both polls can carry the same lastMsgID, and each then adds the new message. The fix is to route the send through startGetLobbyChat(), which, as I read it, skips starting a poll when one is under way. Logout has a similar problem. OnLoggedOut resets lastMsgID to 0 so the next login reloads history, but the existing MsgBtn objects stay. So on logout I also destroy each msgBtn's gameObject and update the doc comment on lastMsgID. I still need to check whether msgBtns itself gets emptied, for example by MsgBtn removing itself when it is destroyed. Otherwise the count stays stale.

The test should pin down both cases. First, it starts a poll just after the message goes out, waits a couple of frames, and asserts three buttons. Then it logs out, plays as guest again, runs a second, and asserts the count is still three.